The 3D data cursor code reaches its colour, font, point and disposal helpers through a global type with an unclear name. It also calls several engine, view and cursor members whose names say nothing about what they do. Those helpers now live in a shared, namespaced extensions class, and the engine and view members have descriptive names, so the cursor has to call them where they now live. Nothing the user sees should change. Tracking markers, axis indicator triangles, result entries and line-style refreshes must look and behave exactly as they do now.

Today the 3D data cursor does its conversions through global::tasnc. ToColorRD turns a polygon's UI diffuse colour into a ColorRD, amwio builds point draw data from the tracking point style, and amwii turns a vector returned by the view's amwrw into a float 3D point. NullSafeDispose releases the cached line draw object when m_lineStyle changes. The indicator triangles are handed to the engine through angct. The X, Y and Z result texts go through a private method called anenj, one entry at a time under the same title, with the list cleared in between.

The conversion helpers now sit in ElvaRo.Common.InternalExtensions.InternalExtensions under the same or clearer names. ToColorRD, amwio and NullSafeDispose keep their names. The point conversion is now ToRDPointFloat3D. The other files changing alongside this one move the same way, calling amwjl, ToColorRD and ToSharedFont on the new class. So this file has to follow them or it stops compiling. I fully qualify the class at each call site rather than adding a using directive. That matches what the other files do, and it avoids any clash with the short names some of these helpers share with members elsewhere.

Three more renames come with this. The engine's triangle call becomes MakeTriangleStripDrawData. The cursor's result helper becomes AddResult. The view's point-adjusting call, amwrw, is now reached as m_view.m_view(vector, step). That last name is unclear, but it is what the view exposes, so I use it as is, including in the helper near the end of the file that passes dataCursor3D.m_fIndicatorStep to it before offsetting the position by offsetX, offsetY and offsetZ.

Every one of these is meant to be a straight rename, and no arithmetic should move. For the X axis, points 1 and 2 still sit half an indicator width either side along X and one length along Z. The sign of that length depends on front or back location and on m_bLabelIndicatorInside. For the Y axis, the third corner is still built by hand from points 0 and 1 after conversion. For the Z axis, the width is still split either side along Z. The comment above the Y axis third corner still names amwrw and amwii, so it probably needs a look so it doesn't point readers at names that no longer exist. A few obscure names stay untouched, such as anbos, angbo, amvqd, the amzr* cursor fields and the string lookups through tastd.anfys. Their meaning is unclear, and renaming them is outside this job.

There are some edge cases to keep in mind. If a node is a Polygon3D, its colour still comes from the material's UI diffuse colour, and the other branch must stay as it is. NullSafeDispose still has to accept a null anena, because the field is cleared right after. The tracking marker is still placed at the stored nearest value, not at the mouse point. Before finishing, I'll search the project for any remaining references to tasnc and to the old engine and view member names. That should catch any other file that would break once the global type is gone.

Since behaviour should be identical, tests should pin the outputs down, not the call paths. For each axis location, the three indicator points should be checked for a known value, width, length and inside or outside setting, including the sign flip between front and back locations. The result list should hold three separate X, Y and Z entries under one title. A line style change should drop the cached line draw data, and an unrelated source should not. The picked colour of a Polygon3D should round-trip from its material's UI colour.